When one saved real-time chart fails to build during Load, every chart is discarded and the saved file is overwritten with an empty list, so the user loses the whole configuration. One bad chart should only skip that chart, and an existing file should never be wiped.

Right now the Load path deserializes the UCRealTimeGraphManager and then calls createSmallGraphUC for each SmallGraph inside the same try. An exception from any single chart falls into the outer catch. That catch closes the stream, replaces ucRT with a fresh empty manager and calls Save(FileName). So one chart that cannot be built wipes the file on disk. The comment in that catch even describes this as replacing a bad file rather than reporting it. I want two things instead. First, wrap each createSmallGraphUC call in its own try/catch so a failing chart is skipped. Its SmallGraph stays in ucRT.SmallGraphs, so a later save writes it back and the next Load tries it again. Second, in the outer catch, save the empty list only when File.Exists(FileName) is false. A first run still creates the file, but an existing file that is unreadable is left alone.

I'm not removing the outer Save completely, because the first-run file creation probably matters to callers. Swallowing the per-chart exception silently is not ideal. There is no reporting channel here, though, and the outer catch already discards its exception the same way. A test should cover four cases. A file with one chart whose construction throws should load the others and keep all SmallGraphs. A corrupt existing file should leave its bytes unchanged. A missing file should produce an empty file. A valid file should load as before.